The application scope does not provide input or the registry service. The application orchestrator needs Babel, input and registry services to start in order alongside localization, GUI, audio, the vehicle database and telematics. It cannot reach ready until every one of them resolves from the application container.

Right now the application lifetime scope registers the Addressables service, the prefab-backed GUI and audio services, and the database component. The initialization order has been given an explicit list that includes IRegistryService, IBabelService and IInputService. For the orchestrator to resolve those, the container must expose them. I register the Rewired input service as a component on a new GameObject and expose its interfaces. It needs BabelControllerForRewiredFactory, so I register that factory as a plain singleton. The registry service is a serialized prefab field, so I add it through RegisterComponentInNewPrefab, like GUI and audio. The existing comment says each prefab-backed service gets its own new instance shared as a singleton, so this matches that convention and avoids using the database's existing-component route. Where IBabelService itself gets registered still needs a look.

Because the order now includes the licence-gated telematic step, the boot tests call BehindLicence. They also poll with Until instead of waiting a fixed three frames. The tests should check that the orchestrator becomes ready and that the PI or PS scope opens.